The material-type property setup and the dispose logic in this class are full of casts that do nothing. Every call to RrxPropertyMultiple.createProperty is followed by "as RrxPropertyMultiple", and the finally block converts each materials field with "as IDisposable" before disposing it. The same kind of noise appears across the UI and data code. It makes readers wonder whether a conversion can fail, and it hides what the code actually depends on. Please remove these casts without changing behaviour: same properties, same tags, same null handling, same disposal.

The class builds material properties in several branches: floor, wall, ceiling and perimeter groups, using tags such as 1, nTagAuto and nMaterialsTag. Each branch calls RrxPropertyMultiple.createProperty and applies "as RrxPropertyMultiple" to the result before assigning it to a variable of that same type. The cleanup in the finally block does the same thing with the fields. It assigns mCircumferenceMaterials, mSlabMaterials, mFloorMaterials and mWallMaterials to an IDisposable local through "as IDisposable", checks for null, then calls Dispose.

Neither cast adds anything. Since the assignment still has to compile with the cast gone, createProperty must already be declared to return RrxPropertyMultiple, or something that converts to it implicitly. The fields must already be types that implement IDisposable. For these static types, an "as" conversion either does nothing at run time or can never yield null where the plain assignment would not. The casts probably date from a time when the return and field types were less specific. Today they suggest a failure path that cannot happen.

I am keeping the null checks. Dropping the cast does not make the result non-null: createProperty can still return null. The perimeter branch relies on this, returning early when multiProperty is null so that only its buttons are skipped. A field can also be null at dispose time, so I keep the explicit "if (disposableFields != null)" form. Switching to "?.Dispose()" or a using pattern would be a style change beyond what I need. Keeping the IDisposable local also means the four blocks read the same as before.

The risk is a difference in meaning, so I need to confirm the declared types before relying on this. If createProperty returned a base type, removing the cast would not compile, and the compiler would catch that. With "as", a wrong runtime type becomes null, while an implicit conversion succeeds or fails at compile time. Provided the declared types are as I expect, there is no runtime path where the two versions diverge. For the IDisposable fields, "as" on a reference type that already implements the interface is an implicit reference conversion.

The same cleanup runs through the surrounding code. Examples include casting PropertyArrayArray to RrxArray before calling getAt or size, an (object) cast in SetValue, a typed null passed to op_Assign, and (int) casts on ElementId integer values in the room-key calculation. In that last case I only drop the redundant casts. The comment about key collisions and int overflow past roughly link id 21474 still describes the arithmetic exactly, because the expression is the same. For the typed-null op_Assign call, I should check that no overload ambiguity appears once the cast is gone. The compiler would report it, but it is worth a look.

No new test is strictly needed because behaviour does not change. A regression check should confirm three things. Each material group still creates its multiple property with the same tag, and the "_Custom_" button is still created at tag 2. The perimeter group still returns early when createProperty gives null. All four materials collections are still disposed in the finally block, even when some of them are null.